In the scenario designer, pressing F5 on a flow does nothing. Users expect F5 to run the scenario, as in other design tools. Running must not start from stale content, so unsaved edits should be saved first. If that save fails or is cancelled, the run should not go ahead.

The key handler for the flow only reacts to Keys.Delete, which calls DeleteSelection. The form already declares OnExecutionMonitorOpened, but the comment above the events says the run, check and reset-link commands all belong to the flow editor. So nothing in this form ever starts a run. I'm adding a public RunScenario method and having the key handler call it on F5. A public method rather than logic inside the handler means a menu or toolbar Run command can probably reuse it. RunScenario checks IsModified first and calls SaveScenarioSheet. If the save returns false, it returns without raising the event, so the monitor never opens on an unsaved or half-written file. If the scenario is unmodified, it skips saving. The event is raised only if it has subscribers.

The event comment needs updating so it says RunScenario raises OnExecutionMonitorOpened. Whoever handles the event, and any existing Run command in the flow editor, still need a look to avoid a double trigger. Tests should cover three cases: F5 on a modified scenario saves it and then raises the event once; a failed save suppresses the event; an unmodified scenario raises the event without saving.